Opening a supplier credit note for editing fails when the note has a service line, such as a transport charge that has no product number, alongside ordinary products. The form should open normally instead. Each product line should show the quantity received on the original buy and its cost. The service line should show zero for both, because nothing of it was received into stock. The note's total should still include the service amount. Users need to be able to correct such notes, and at the moment the service line seems to block that.

When the credit-note form loads its lines, it looks up each line's PN on the linked buy document. It sums BuyStock.Number as NumBuy and computes a weighted average cost as SUM(BuyPrice*Number)/SUM(Number). The reader then calls GetDecimal on both columns. A service line is stored with PN -1 and type 2, so no BuyStock rows match it. SUM over no rows gives one row of NULLs. dr.Read() succeeds and GetDecimal(0) throws on DBNull. Opening the note probably aborts there, either with an error or with the form closing before it shows anything.

I want to keep the query and its one-row shape, and make it tolerate missing data. I'll wrap the divisor in NULLIF(SUM(BuyStock.Number),0). A PN whose receipts sum to zero then gives NULL instead of a divide-by-zero error. On the C# side I'll read each column through IsDBNull and fall back to 0. I could skip the lookup for type-2 or negative-PN lines, but that puts knowledge of service lines into this query path. The NULL handling also covers any PN that simply isn't on the buy. The dCost rounding to the decimal-places format string stays as it is and works fine on 0.

Other places that run similar BuyStock lookups may have the same weakness. I'll check them, but this load path is the one the edit flow hits. Edge cases: a real product that is absent from the buy now shows 0|0.00 instead of failing. The weighted average for products that are present is unchanged. For example, 3 pens at 10 still show 3 and 10.00.

The test builds buy 1 with 3 pens at 10 and a CNSupplier note on it. The note has a pen line (1 at 10) and a transport service line (PN -1, 1 at 5). The test opens the form in edit mode the way fCNSupplierDetail does and reads each grid row's NumBuy and BuyPrice plus lbMoney. I expect "3|10.00;0|0.00;15.00". The only dialog should be the cancel-edit confirmation raised on closing, which proves no error popped up while loading.